Reusable editor controls such as the filters editor, sliding date editor and end-point combo box, plus shared types like EndPoints and the Icons resources, live under the profile-editors namespace even though they are general-purpose. Move them to Cyotek.CopyTools.Editors or Cyotek.CopyTools so other editors can use them without pointing into the profile-editor area.

This designer code in InitializeComponent builds synchronousProfileEditor as Cyotek.CopyTools.Editors.ProfileEditors.FiltersEditor and both sliding date editors as ProfileEditors.SlidingDateEditor. Sibling designer files point at ProfileEditors.EndPointComboBox, ProfileEditors.EndPoints and ProfileEditors.Icons in the same way. These pieces are not profile pages themselves, and the schedule work needs shared editors from a Cyotek.CopyTools.Editors.Schedule area, so the profile-editors namespace is the wrong home for them. FiltersEditor and SlidingDateEditor move to Cyotek.CopyTools.Editors, and EndPoints moves up to Cyotek.CopyTools.

Designer code uses fully qualified names, so a using directive will not fix it. Each qualified reference has to be edited, here and in the source, end-point and copy-mode editors. Anything that only worked through a stale using, such as Cyotek.Windows.Forms.TabList in EndPointEditor, can be dropped. I still need to search for any remaining ProfileEditors-qualified references, including .resx and Icons designer files. The real check is that the project builds and that the filters and dates tabs open in the designer.